The dynamic result layer property page no longer builds against the current common library and renderer interfaces. Its base class has moved, and the unique-value and class-break renderers now hand back their correspondences and intervals through out parameters. The page needs to compile again and keep showing each value's or interval's symbol and label as before.

DynamicResultLayerPropertyPage derives from Fog.Extension.Impl.BasePropertyPage. When it fills its grids, it calls uniqueValueRenderer.GetCorrespondence(value, ref symbol, ref label) for each entry in Values, and classBreaksRenderer.GetInterval(intervalIndex, ref low, ref high, ref symbol, ref description) for each interval. The property-page base it should derive from is now FOG.Common.BasePropertyPage. Menus such as ModeMenu are moving the other way, to Fog.Extension.Impl.FogMenu, so I probably should not assume everything is going in one direction. The renderer methods now take out parameters, and passing ref arguments to them does not compile.

The smallest fix is to change the base class and write out instead of ref at the two call sites. The locals are already declared, and they can stay declared, because out does not need them initialized. The loops and the AddUniqueRow and AddClassRow calls stay as they are. I still need to check that the abstract members and helpers the page uses from its old base also exist on FOG.Common.BasePropertyPage, and that the GUID and COM registration still work. A test should fill a renderer with a few values and intervals and check that every row comes out with the right symbol and label.